The account manager can report who is signed in to the local account agent, but it cannot ask the agent to sign someone in. The installer's login step needs exactly that: start a sign-in through the agent, then pick up the account, access token and state as usual. Callers should only need the account manager contract for this, not the lower-level agent client.

Today `ChaosAccountManager` only reads. It polls the agent for the active account, builds a `ChaosAccount` from `AccountDetails`, and sets `Account` and the token before `State`, so `StateChanged` handlers and the waiters from `WaitForStateAsync` already see them. The agent client is gaining a POST to the login endpoint that takes a `LoginAccountRequest`. The manager therefore only needs a thin `LoginAsync` that forwards an empty request and the cancellation token. I deliberately do not set `Account` or `State` from the login call. The poll stays the single place that maps agent answers to state, so after sign-in the new account, token and state arrive on the next poll, and existing waiters and event handlers work unchanged. Failures such as the agent not running surface as the exception from the call itself. The installer probably reports that as its "Error logging in Chaos account" message rather than the manager swallowing it.

The same file also has to follow `ChaosAccount`'s new shape. It now appears to be a positional record with `Id`, `Email`, `FirstName` and `LastName`, so the named arguments in the poll mapping change, with `Uuid` feeding `Id`. The interface also needs `LoginAsync`, along with `State` and `StateChanged`. Tests should check that a signed-in agent yields an `Account` equal by value to the agent's account. They should also check that running the login program leaves the agent with an active account.